When a player pops a balloon, goes back to the menu through pause and confirm, and then plays again, the score multiplier keeps its old value instead of starting over. A popping streak should belong to one day only, so a new game from the menu should score the first pop at the base multiplier.

The reset routine in GameManager clears newHighScore, dayLength, maskCounter, balloonsInARow and currentArrowType, but it leaves scoreMultiplier alone. A streak built up before leaving for the menu therefore carries into the next game, and the first pop after going back in is scored with an inflated multiplier. I could reset the multiplier in the menu button handler, but this reset block is where the other per-day state already lives, and balloonsInARow is reset right beside it. Setting scoreMultiplier = 1 there keeps the streak state in one place. Any other path that runs this reset also starts at 1, which is probably what we want.

A test should go through the whole route: play, shoot the highest balloon, and check that the multiplier has reached 1.1. Then tap ButtonPause, ButtonMenu, ConfirmYes and ButtonPlay, and pop one balloon again. The test should assert that dailyScore is 50 and the multiplier is 1.1 again, not higher. I round the multiplier to three places to avoid float noise, and I call Run.Clean afterwards.